The production line cycle variant loader branches on DatasetIsEmpty results using member names that don't match the connector's TrueFalseErrorType values the rest of the codebase is standardizing on. Align it so errors are reported and filled datasets are converted correctly.

Right now the loader selects on typConnection.dbcConnector.DatasetIsEmpty(dtsDataset) and matches TypeOfReturnValueNotDefined for the error path and ReturnsFalse for the "dataset has rows" path. Other data classes are being moved to a single set of names on DBConnector.TrueFalseErrorType: Error, False and True. So this file has to use the same names, or it will probably fail to compile or drift from its siblings. I map TypeOfReturnValueNotDefined to Error, since that branch calls Err_Handler with GetErrorException. I map ReturnsFalse to False, since "not empty" means rows exist and conversion should start.

I keep the behaviour as it is. There is still no True branch, so an empty query falls through and returns an empty list, which matches the comment above the Select. I'm not adding a Case Else. A test should pin down three cases: rows become list items, an empty dataset gives an empty list, and an error result reaches Err_Handler.